In the BattleClient screen-scale helper, the local holding the on-screen length as a fraction of screen height is named `sss`, which says nothing about its meaning. Give it a descriptive name that matches the surrounding `f`-prefixed style, so the scaling logic reads clearly, with behaviour unchanged.

The method projects two points 1.7 units apart to the screen and takes their distance as fCurLength. It divides that by Screen.height to get the fraction of screen height, and stores the result in `sss`. It then compares that value with SCREEN_BASE_PER. When the fraction is below the baseline, fScalePer becomes fraction / SCREEN_BASE_PER. Otherwise fScalePer stays 1.0f. The comment above already explains the value. The name `sss` doesn't, and it breaks the convention of its neighbours fCurLength and fScalePer.

I'll rename it to fLengthPer, which pairs with fScalePer and describes a length as a fraction. It is a local, so only its three uses in this method change: the assignment, the comparison and the division. Nothing outside the method refers to it. The arithmetic and the strict `>` comparison stay exactly as they are. An existing or simple test should show the same scale results as before: below the baseline you get the proportional value, and at or above it you get 1.